Searching for a friend by name reports success even when no player matched. It also lets a player find and add herself, for example by typing her own name in small letters. An unknown name, or only her own, should fail as "not found", in both friend panels.

Right now SearchForFriend takes the "niks" list from ws.SearchPlayerExact. It sets foundFriendUid only when exactly one entry comes back, but it always invokes SearchForFriendSuccessEvent. So a name nobody has still reaches AddNewFriend as a success. Her own name typed in small letters apparently gets past the client-side name check and comes back from the server with her own uid, so she could be added as her own friend.

I'll keep the single-match rule and add one condition: the matched uid must differ from ws.PlayerUid. After that, I'll fire success only when foundFriendUid is set. Otherwise I'll raise SearchForFriendFailEvent with "FAIL_NOT_FOUND", so the existing fail path shows the message. I'm not moving the check into AddNewFriend, because the UI needs the failure at search time. This depends on foundFriendUid being null when the search starts, which I still need to confirm. I also need to check that both panels turn "FAIL_NOT_FOUND" into "No fairy with that name was found."

The test should cover an unknown name and her own name in small letters in the club panel, and an unknown name in the NGUI panel. Each should show the not-found message. The success event should fire only once, for Bob, who should still be added.